The main window project does not build. Its code-behind calls members no partial file defines, compares against enum values spelled differently from their declarations, reads a ribbon tab property under a name the tab type probably does not have, and imports many namespaces that either are not used or may not exist. I want the window to compile again. Switching contextual ribbon tabs should keep the same tab open as before, and the test hook that reports the current contextual tab should still return the tab's name. No behaviour should change, only the build should be repaired.

The ribbon code in this file works out which tab should stay open when the contextual tab changes. It records whether the open tab at _abaDaFaixa is the contextual one. It also takes that tab's name while the index still points into the old AbasVisiveis list. Then it rebuilds the list through RecalcularAbasVisiveis and looks the name up again in the new list. Both the lookup and the test accessor AbaContextualDeTeste read a member called Nome from the tab objects. The tab type most likely exposes its display text as Titulo instead, so these lines stop the build. I'll confirm that on the tab class before changing anything.

The fix is to read Titulo in all three places: the saved name, the Select used for the IndexOf, and the accessor. I could add a Nome alias to the tab type, but that would give the same value two names for the sake of a single caller. Keeping one name is cleaner. The logic itself stays as it is. The name is still taken before the rebuild, because the index refers to the old list. If the title is missing from the new list, IndexOf returns -1, and the code after it still decides between keeping the new contextual tab and going back to the initial tab. Two titles that match would resolve to the first one, the same as before.

The header of the file has a long list of usings, covering catalogs, drawing tools, sheets, UCS, several Structural.Nbr subspaces, the solver, AI, tour, update, timeline and more. This file probably uses none of them. Some may name namespaces that no longer exist, and those would fail the build by themselves. I'll trim the list to what the file actually uses: ACadSharp, the documents and editing namespaces, geometry, building, the licence, model, output, quantities, the structural building/livre/model/loads namespaces, Io, dialogs, palettes and structural. After that I'll rebuild to check that no type now goes unresolved. Removing a using that is still needed shows up at once as a compile error, so this is low risk.

Other files need work as well. The windows-layout command compares against PromptStatus.Ok, but the enum member is spelled OK. The other partial files of MainWindow call Registrar, the command licence gate, PodeModelar, AlterarModelo, RegerarPlanta and the plot/PDF/print handlers, and no file defines them. Those members need a home in new partial files. Their usings also need the same pruning.

AlterarModelo should run the model edit and the plan regeneration inside a single session transaction. That way one undo restores both the model and the drawing together. I won't describe the licence gate beyond the fact that a refused command does not run and logs the reason.

For tests, I want to check that AbaContextualDeTeste returns the contextual tab's title after it is set, and null when there is none. I also want to check that switching contextual tabs while a regular tab is open keeps that tab selected by title, and that the newly contextual tab is shown when the user was on the old contextual one. Finally, the whole solution should build without errors.